The color picker controller is hard to read. Its locals carry meaningless names such as num, num2 and childById through childById4, so it is unclear which child is the saturation/value square, which is the hue strip, and what the marker coordinates are. It also has noise: casts the compiler already applies, and a size variable that is fetched and then mostly ignored. I want this code easier to follow and review, with names that say what each value is. The picker must behave exactly as it does today, with the same gradients, marker placement and callbacks.

The controller does three things. It builds a saturation/value gradient and a hue strip as textures. It wires press and drag handlers onto the child views. It places a marker sprite on the SV square at saturation times width and minus value times height. The logic is sound, but the names hide it. In Init the four children are called childById, childById2, childById3 and childById4. They are fetched in an order that does not match the order they are used, so a reader has to trace each one back to its GetChildById string. I'll name them after what they are: svChild for "colorsBySV", hueChild for "downArrowHue", squareChild for "selectedColorSquare" and colorChild for "selectedColor". Their lookups, type checks and handler subscriptions stay where they are.

The marker code appears twice, once in the method that refreshes after a hue change and once in the coroutine that samples the pixel under the pointer. Both use num and num2 for the x and y offsets. I'll rename these to markerX and markerY in both places so the two copies read the same and plainly match the comment about the 200x100 example. I considered pulling the duplicated block into a helper. That would add a new member, though, and I'm keeping this pass to renames and removing noise so it stays easy to verify.

Several casts add nothing. The (float) casts on Size.x and Size.y inside the marker multiplication are already implied, because an int times a float is promoted to float. The (double) casts on the arguments to HSVUtil.ConvertHsvToRgb are implicit float-to-double widenings. In the hue strip, the old code cast (num * 360f) to double after a float multiplication. Passing hueFraction * 360f directly still does the multiply in float and then widens, so the value reaching the converter is bit-for-bit the same. I'll keep the explicit (float) casts in the integer divisions for s and the hue fraction, because removing those in s would turn float division into integer division.

In both texture builders, a local size is read from Size and then used only for the width argument, while the height and every loop bound read Size again. I'll drop that local and read Size.x and Size.y directly, which makes the constructor consistent with the loops. I assume Size is a plain property read with no side effects, so reading it once more changes nothing. It probably deserves a quick look to confirm, but the loops already read it on every iteration. The inner num in the hue builder becomes hueFraction, which matches the comment about hue rising from 0 to 360.

Nothing outside this class needs to change. The public surface, the selectedColorChanged callback, the pendingUpdateFromSVTexture flag and the field names all keep their current names and meanings. The event subscriptions attach the same methods to the same children.

Since this is meant to be behavior-neutral, a check should compare output before and after. For a fixed hue, the generated SV texture should have identical pixels, and so should the hue strip. For given saturation and value, the marker's Position and localPosition should match, for example (100, -25) for S 0.5 and V 0.25 on a 200x100 square. Pressing and dragging on each child should still fire the same handlers, and Update should still produce the same selectedColor once the pending flag is set.